The robot-program writers for FANUC, KUKA and ABB currently mix process I/O switching (cutter, pinch roller, feed motor outputs) into the generated motion program. This makes the output depend on the Program's I/O settings. The wanted outcome is output that contains only the motions through the planned frames, with no output switching, so the three brand writers behave consistently.

Right now each of the Program's export methods passes `this` to the brand post-processor's GenerateRobotProgram, which is how the Program's CutterOut, PinchRollerOut and FeedMotor numbers reach RobotProgramPlan.Read. The writers then emit switches at each motion: before it, after it, and a final set at the end of the program. For KUKA those are $OUT[n] lines. For FANUC they are DO[n] lines. So the I/O logic lives in the plan and in every writer. I am taking it out of the motion output entirely, not just defaulting the argument to null, so that the parameter stops being something callers can reach for.

The program argument therefore goes away from GenerateRobotProgram in the FANUC, KUKA and ABB writers and from RobotProgramPlan.Read. The AppendSwitches helpers go too, along with whatever in the plan builds Before, After and FinalSwitches. That plan code and the ABB writer still need a look. In this file, the three call sites simply drop `this`. The Program's output-number properties may become unused, which is also worth checking. The tests should stop building a Program, call the writer with the three arguments only, and still check that the motions follow the frames in order with the right tool and orientation.